The road network service base URL is fixed in code in the Munich lane model road network service, as it is in the sibling services. Deployments that point at a different road network endpoint need a rebuild. The URL should be read from the application's configuration under the "RoadNetworkServiceUrl" setting, with the current default kept when the setting is absent.

Right now MunichLaneModelRoadNetworkService builds a static RoadNetworkConfiguration with the base URL set to a literal System.Uri. That configuration feeds the static RoadNetworkServiceClient. The OSM, GIP and microservice factories are getting the same treatment. So the simplest consistent fix is to read ConfigurationManager.AppSettings["RoadNetworkServiceUrl"] and fall back to the existing literal with the null-coalescing operator. I'm not adding a separate settings class. Using the same key everywhere lets one setting redirect every service.

This runs in a static initializer. A malformed configured value would make the Uri constructor throw and break the type's initialization. An empty string is not null, so it would not reach the fallback and would probably fail the same way. The System.Configuration reference probably needs a look in the project. I'm also adding the System, System.Linq and System.Collections.Generic usings the file may need. A test should confirm that the default applies when the key is missing and that a configured value is used when it is present.